When two LPR connectors run in one process, alarms can reach the wrong connector. Disconnecting one camera can also stop the other camera's alarms. A failure while handling an alarm can throw onto the SDK's callback thread. Plates should reach their own connector, and such failures should be logged. The test base needs to reach a second camera.

The product code is being reworked. The callback delegate becomes static, and a static dictionary maps SDK user ids to connectors. MsgCallback_V31 then hands each alarm to the right connector and catches any exception from AlarmMessageHandle. The tests have to exercise this with two live cameras. Right now the test base's Connector helper always builds an LprConnector on the fixture's Port, and FreePort is private. A test class therefore cannot start a second CameraServer and point a connector at it.

I'll add an optional port parameter to Connector, defaulting to 0, and use the fixture's Port whenever it is 0. Existing callers and the password-only calls keep working. A real port can never be 0, so 0 is a safe sentinel. I'll also make FreePort protected so a derived test can pick a port for the other server.

The new tests should pin down three things. Each plate arrives only at its own connector. Disconnecting the first connector leaves the second one's alarms flowing. A picture write that fails gets logged rather than thrown.